On the level-complete screen, every star that appears plays the same first-star sound. The second and third stars should each play their own sound so that a two- or three-star result sounds like it climbs. Right now the separate clips for the later stars are never heard.

In the star-sound coroutine in LevelComplete, the case 2 and case 3 branches wait a short time before each star. After every wait they call AudioSource.PlayClipAtPoint with star1Sound at the main camera's position. The class probably already has star2Sound and star3Sound fields, but nothing plays them. This looks like a copy-paste slip. The fix is to play star2Sound for the second star and star3Sound for the third. The timings and the first star's sound stay as they are. I'll keep the repeated PlayClipAtPoint calls rather than fold them into a loop over an array, so the change stays small.

The existing test only counts "sound: star" log lines, so it can't tell the clips apart. It should check the order of the clip names: "star star2 star3" for 3000, "star star2" for 2000, "star" for 1000, and no sounds for 1234, which still shows three stars. I'll drop the standalone count of two star sounds from the other test, since the theory now covers two stars.